The maintenance window's code is harder to read than it needs to be. The constructor takes the IP address for the ECR through a parameter named just "p", so its purpose is clear only from the field it is stored in, and its XML documentation says nothing useful. Throughout the reply handling, element names are compared with string literals wrapped in explicit XName casts, which clutters every branch. I'd like this tidied so the constructor signature and docs describe what is passed, and the reply-name checks read plainly, with no change at all in how sessions behave.

The MaintenanceWindow constructor takes an owner form, an Instance, a string "p" and a SimonCom, and stores "p" in m_IpToEcr. The name says nothing, and the param tag in the XML comment has to match whatever the parameter is called. Renaming it to ipToEcr, in the signature, the doc tag and the assignment, makes the signature self-describing. Callers pass it positionally, probably everywhere, so they should not need to change. Any call site that uses a named argument "p:" would break, and I still need to search the project for that before treating this as local.

The second part is the name checks on reply elements. In the worker's reply loop, Abort and OK end the session, and in the command-processing loop the names LogOn, HostLogon, NewParameters, EmptySF, SendSF and LogOff pick the next handler. Each literal is cast explicitly with (XName). XName already has an implicit conversion from string, and its == operator takes two XName values. So writing reply.Name == "Abort" converts the literal the same way the explicit cast does. The comparison, including the empty-namespace handling, is the same as before, and the casts are noise.

I'm choosing to drop the casts rather than switching to comparisons on LocalName, or to a string comparison on Name.ToString(). Either of those would change what matches. A LocalName check would accept namespaced elements that do not match today. A ToString check pulls in formatting of the namespace. Keeping XName equality through the implicit conversion keeps the matching rules exactly as they are. That matters because the order of these checks carries meaning. LogOn is checked first and clears bConnect. HostLogon and EmptySF count only in their own maintenance types. NewParameters counts in every mode. None of that ordering or those conditions change. WorkerResult still takes reply.Name.ToString() as its Name, and the comment that an empty Abort is reported as success still holds.

No other code should need to change. Since the intent is zero behaviour change, the existing behaviour is what a test should pin down. A test should confirm that a reply with an unqualified LogOn element still reaches the logon path. Abort and OK should still produce a WorkerResult named after the element with its value as the error. EmptySF should be honoured only in GetAndEmptySF mode. A compile alone mostly covers the rename, apart from possible named-argument callers.